Three test classes (lobby, rewards, training) each carry their own private helper that repeats the same login-to-lobby sequence: wait for the login request, answer success, send Bob's player info with a few fields changed, and wait for Panel_MainMenu. The lobby tests also keep their own way of setting chips. The copies have already drifted in account, error message and trailing waits. The harness should offer one shared way to start a game already in the lobby, with player info tweaks, optional chips and persistent prefs. Tests should use that way rather than their own copies.

Today the Harness has `LoginToLobby(name, playerId)`, which answers the login and sends a fixed MyPlayerInfo, and that is all it can vary. Because tests need a VIP level, a training stage, a GM level, `CanChangeName` or a URL head icon, each test class writes its own copy. LobbyTests has `Lobby(Action<MyPlayerInfo, Harness>, chips = 5000, persistent)` plus a static `SetChips`. RewardsTests has `TrainedLobby(vip)`, which hard-codes `TraniningStage = 15`. TrainingTests has `Lobby(stage)`, which ends with an extra `h.Run(0.2)`. They differ in small ways: some pass `account: "bob"`, their failure messages differ, and LobbyTests' `SetChips` ignores whether `RunUntil` succeeded.

I will make the Harness own the sequence. `LoginToLobby` will take an `Action<MyPlayerInfo>` that edits the default Bob (id 1001, level 1, head "1") before it goes out, plus an optional `long? chips`. If chips are given, it sends the 1025 currency message through a public `SetChips`, which now asserts that the client really holds the value. A static `InLobby(info, chips, persistent)` builds a Harness and logs in, so most tests become a single `using`. A single-argument callback covers nearly every case. Tests that need the harness inside the callback can construct it first and call `LoginToLobby` with a closure. The avatar-download test works this way, since it writes into `h.Folder` and uses `h.HttpPort`. That is simpler than keeping the two-argument `Action<MyPlayerInfo, Harness>` shape just for one test.

Chips are nullable on purpose. The lobby tests had 5000 chips by default, so they will pass `chips: 5000` explicitly to keep their behaviour. The rewards and training helpers never sent chips, so they will pass nothing. The currency gains and the chip-driven UI in those tests should then see exactly what they saw before. The avatar test will no longer get a chips message. It only checks the head sprite, so that should not matter.

Some differences need a look. The new `InLobby` builds the Harness without `account: "bob"`, so I need to confirm that the default account reaches the lobby the same way for these tests. TrainingTests loses its trailing `h.Run(0.2)`. The quiz and camp assertions there should either already wait with `RunUntil`, or the first step should tolerate the panel arriving a frame later, and I will check that. `Lobby(0)` becomes `InLobby()` with no stage set, which is probably the same because the field defaults to zero. RewardsTests' `TrainedLobby(vip: 0)` maps to a stage-only tweak with the same default. The failure text changes to "Panel_MainMenu did not open" with the log appended, which is fine.

`LoginToLobby` loses its `name` and `playerId` parameters. Any other test that passes them has to move to the info callback. DailyTasks in RewardsTests becomes `InLobby()`. I will also search the remaining test classes for callers of the old signature and for further private copies of this sequence.

No new behaviour is under test, so the existing suites are the check. Every lobby, rewards and training test should pass unchanged in its assertions. That covers the chips shown in the change-avatar panel after `h.SetChips(7777)`, the GM console appearing only with `GmLevel = 1`, the settings that persist across two `InLobby` runs sharing a prefs folder, and the quiz popping only for stage 0. `SetChips` now asserts, so a chips message the client ignores will fail at the point where it is sent instead of later.